The Studio service's partial classes no longer build cleanly. Several files carry using directives for namespaces they no longer use. The calls into shared helpers have also drifted from the helpers' current shapes. In this file, the cloud and parity request bodies still reach the JSON body builder through the instance, although that builder does not need the instance. There are also leftover imports of auth and envelope namespaces. I want the file to compile against the tidied helpers with no stray imports, and every request body must stay byte-for-byte the same as it is now. That keeps the Studio building, and no cloud or parity call should change behaviour.

This file builds its JSON request bodies through BuildJsonBody, passing a delegate that writes fields to a Utf8JsonWriter. Every call is written as this.BuildJsonBody. That covers the parity start body with source "cli", and the scan body, where a blank folder id becomes "root" and max_items is 500. It also covers the write, create-folder, rename, move, delete, copy-to-primary and transfer bodies. The delegates themselves sometimes touch instance state, for example this._cloudCurrentFolderId as the fallback parent_id. The builder around them does not.

The Studio partials are being consolidated, and BuildJsonBody is being treated as a static helper, because all it does is run a writer over a buffer and return the string. Once it is static, the this. qualifier is a compile error, because C# does not allow a static member to be reached through an instance reference. Every call site in this file therefore needs to call BuildJsonBody unqualified. The file also imports SolviDor.Core.Auth and SolviDor.Core.Envelope, and nothing in it appears to use them. Those namespaces may have been moved or emptied elsewhere in the same cleanup, so I drop both imports rather than leave a dangling reference.

I considered keeping BuildJsonBody as an instance method so these call sites could stay as they are. But nothing in it depends on the instance. The other partials are already being brought in line with tidied helper signatures: StagePathsAndOpenModal now takes isCopy, LoadBrainCorporaAsync takes includeStarters, and WriteParsedJsonOrNull takes a third argument. Following the helper's new shape keeps the whole partial class consistent. I leave the delegate bodies untouched. The lambdas still capture this where they need it, for instance for _cloudCurrentFolderId, and that keeps working when the outer method is static. The WriteParityState calls also stay as they are, because they are separate instance writes.

Three edge cases matter here. First, no field name, default or fallback may change. That includes "root" for a blank folder id, the 500-item limit, the non-permanent delete, "primary" as the target and source drive id, and "cli" as the source. Second, the early returns before each body is built must stay where they are, so validation failures still send nothing. Third, I still need to check that no other partial calls BuildJsonBody through this., and that no remaining type in this file came from the two dropped namespaces.

For testing, the first check is simply that the project compiles with no CS0176 errors and no unused-using warnings in this file. Beyond that, tests should capture the JSON produced for a few representative operations and assert it is unchanged. Scan with a blank folder id should give folder_id "root" and max_items 500. Rename should give item_id and new_name. Create folder with no parent_id in the payload should fall back to the current cloud folder. Delete should still be marked non-permanent.